When DeviceInstance.UpdateInstance is called to rename an instance to an Id that another instance already uses, it returns false, but by then the original entry is already gone. The instance is lost from the registry. A refused update should leave the registry exactly as it was.

Today UpdateInstance first checks that deviceId exists. If the instance's Id equals deviceId, it replaces the entry in place. Otherwise it removes the old key and calls AddInstance with the new instance. When the new Id is already taken, AddInstance probably refuses, and the comment says as much. So the method reports false after the old entry has already been dropped, and a failed rename silently deletes a device. I could re-add the old entry when AddInstance fails, but that is clumsy, and I would need to keep the old object around. The simpler fix is to check for the collision before removing anything: if the Id differs from deviceId and Instance already contains the new Id, return false straight away. The in-place path and the normal rename path stay as they are.

The test should try to rename C-b to C-x while C-x is already registered. It should assert that the call returns false and that GetInstance("C-b") still returns the same object.